When typing into the text box, each inserted character should take the box's default style, but today it gets the insertion-point style. The box also draws with the shared stock black pen. Inserted text should look like ordinary text, and the box should own its drawing resources so it can release them cleanly.

In the typing path, the per-line `_styles` list gets a new entry at `_caretOffset` so it stays the same length as the text. That entry is `_insertionPointStyle`, so every typed character keeps the caret marker's look even after the caret moves on. It should be `_defaultStyle`. The line rebuild itself is fine, so only the inserted element changes. Separately, `_pen` is assigned `Pens.Black`. That is a shared system pen that the box should never dispose, which probably rules out a clean dispose of the box's own resources. Giving the box its own `new Pen(Color.Black)` matches how `_brush` is already a fresh `SolidBrush`. I still need to check that the dispose path actually releases `_pen` and `_brush`.

In the grid test, after typing "ab\b", I'll assert that the style at line 0, position 0 is the very same `_defaultStyle` object. I'll read it by reflection and compare with `Assert.Same`. At the end of the test I'll call `box.Dispose()` so that releasing the pen gets exercised without throwing.